The heli-spawned enemy has no test coverage for how it behaves. I want one covering the whole flow. The spawn should seat its enemy on the seat it hangs from, at the seat's world position and with root motion off. The camera should turn toward the helicopter. The spawn should not respawn the gunner while it lives. Killing the gunner should advance the helicopter's stage and return the camera to facing forward.

The only change is a new test in CharacterGameplayTests. I build the scene by hand with the existing helpers Level, LoadEnemyData and GruntAsset. I add a tagged main camera and a HelicopterBoss placed at a known position. Under it sits a seat child with a local offset, and under the seat the EnemyHeliSpawn. After one frame I expect spawn.enemy to be parented to the seat and to sit exactly at the seat's world position, which is the heli position plus the offset. Its Animator should have applyRootMotion turned off, because root motion would pull a seated gunner off its seat.

After ten more frames the camera's forward should point up and ahead toward the heli. I check only coarse thresholds on forward.z and forward.y, not an exact vector, because the zoom is probably eased over time. One more frame should leave spawn.enemy as the same transform, which pins that a live gunner is not respawned. Then I kill it through healthComponent.SetDamage with an overwhelming value. I expect heli.stage to become 1 at once, synchronously from the death event. After sixty frames the camera should be back to Vector3.forward. If any of these behaviours are not yet wired, this test is what will show it.